The identification engines and the external screen refer to results as Success, OK, Failed and NoFace, but the result enum has no such names, so that code does not build. The old names must keep working too. There is also no result for when more than one face is detected.

Right now FaceIdentifyResultType has Susscess, FaceIsNot, FaceIdentifyFail, FaceException, Timeout and SignInFailed. The doc comment warns that the names are used exactly as spelled, because renaming any of them breaks existing callers. So I will not rename anything. Instead I add alias members that share the old values: Success and OK map to Susscess, Failed maps to FaceIdentifyFail, and NoFace maps to FaceIsNot. Code using either spelling then compiles and compares equal. I also need a distinct result for a frame with several faces, so I append TooManyFaces right after SignInFailed. That keeps every existing numeric value the same.

Order matters here. The aliases carry explicit values and go last. If one sat just before TooManyFaces, the implicit numbering would make TooManyFaces that alias plus one and collide with a real member. Aliases also have side effects worth checking. ToString on a shared value may print either name, and a switch cannot list both Susscess and Success as case labels without a duplicate-case error. I still need to check the handlers of FaceIdentityCompleted, and have the engines report the new multi-face result. A test should pin each alias to its original member, check that TooManyFaces differs from every existing value, and confirm the original values did not change.